The shared helper in the ModulesCommons namespace no longer builds against the current shared libraries. It still uses old names for the console alert icon, the trace running modes, the resource type used to load icons and the component status values. It also passes arguments by ref to several remote-access and config calls that now take out parameters. Other result panes are being moved onto the current resource API at the same time. This helper should compile again and behave as it did before: the same icons, the same message boxes and credential prompts in the same run modes, and the same status parsing.

This helper does a lot of plumbing. It shows a "working" alert while it loads the AdxAdmin server, the remote AdxInstall or the history choices. It shows message boxes when a component is missing or saving a solution fails. When a server has no port, user or password, it prompts for credentials only in certain run modes. It loads product and status icons through ResourceHelper.GetResource, maps status strings to CAdxComponentStatus, and reads report versions and runs remote scripts through the Sadfsq client. Every one of these spots uses a name or calling convention that the shared libraries probably no longer provide.

The cause is a rename in the shared enums and signatures. The alert icon is now IConsoleAlertIcon.Wait, not Working. Icons are loaded as ResourceTypes.ICON, not Images, which matches the other panes that are already moving to ICON with an explicit Icon cast. CAdxComponentStatus members are now upper case: ACTIVE, IDLE, UPDATE and UNKNOW. GetReportVersion, RunScriptFile and ReadFile now return their results through out parameters, not ref. I am swapping each old name for its current counterpart one for one. A helper layer or an alias would keep the stale names alive and hide the mismatch, so I am not adding one.

The run-mode checks need the most care, because here a wrong mapping compiles fine but changes behaviour. The message boxes should appear only when a user is looking at the UI, so the old Console check becomes RunningMode.UIMode. The credential path used to run for Cli or Admin, so it becomes PromptMode or BatchMode. I still need to confirm in the Trace definition that these really are the successors of the old members and not new modes with a different meaning. If they are not, message boxes could pop up in batch runs, or prompts could disappear in interactive ones.

Switching to out has a side effect. Before, a caller could pass in an initialised value and the callee might leave it alone. Now the callee must assign it. For printServerVersion, strCmd and sOut that is what the code assumes anyway: each value is read only after the call. sOut is reused by ReadFile after RunScriptFile, which is fine because the second call overwrites it. Any initialisers at the declarations become dead, but they do no harm.

The casts to Icon stay as they are. The only thing that changes there is the resource-type argument, and I expect ICON to return an Icon just as the other panes assume. The status switch keeps its upper-case string keys, so "UPDATE", "IDLE" and "ACTIVE" still map to the matching members. Anything else still falls through to UNKNOW, and the icon switch still falls back to unknow16.ico. Other files that call these helpers, or that use the same old enum names, need the same sweep. Some are already being updated, and the rest still need a look.

A test should cover the status mapping. "active", "Idle" and "UPDATE" should give the matching members, and any other string should give UNKNOW. Each product code should get its expected icon file name, with the default for unknown codes. In a non-UI run mode, the failure paths should not try to show a MessageBox. Finally, a run against a stub Sadfsq should confirm that the out values from RunScriptFile and ReadFile drive the error handling just as the ref values did.